The siege scenery code hard-codes the material count as 51 in some places and 52 in others. It also still uses several SiegeMat aliases (SnowGround, UtilityWall, Frost, Leaves, MudPatch and similar) that only duplicate other entries. As a result, every new or removed material means finding magic numbers by hand, and the banner cloth borrows the wrong texture. The count should follow the texture table, the aliases should be replaced by their canonical materials, and the banner should use its own cloth texture.

Right now the material setup loops over a literal 51 and writes each SiegeMat into SharedTextures and _materials, which are also sized 51. Batch.Parts is sized 52, and PrepareGreyTextures repeats the 51. The comment admits that SiegeMat values must run 0 to 50. That contract is brittle. If the enum grows past 51 entries, the loops skip materials and the arrays either overflow or leave slots empty. My plan is to size and loop everything from SiegeTextures.Count, so the texture table is the single source of truth. I am not adding another literal or reading the enum's length, because the texture table is what actually gets indexed.

Collapsing the aliases is part of the same work. SnowGround becomes Snow, the patch variants become Snow, Mud, Meadow and Grass, Frost becomes Snow, Leaves becomes Foliage, and so on. Then each SiegeMat value maps to exactly one texture. The banner material currently takes UtilityWall's texture, which is probably a leftover. It should take BannerCloth. The unused MaterialFor helper can go. A test should check that SharedTextures, GreyTextures, _materials and Parts all have length SiegeTextures.Count. It should also check that casting every index below that count to SiegeMat gives a defined value, and that the banner material's main texture is the BannerCloth texture.